In Actor_Notice_PrepareTurn, the field holding the highest tile combo is named bMaxCombo. The "b" prefix reads like a boolean, but the field is an int tracking the largest combo. Rename it so readers are not misled about its type.

The class keeps an int field, bMaxCombo. SetNotice resets it to 0. A loop over TileManager.Instance.lsTiles raises it to the highest tc.combo. Later it gates the fortress combo update: the check is that uid > 0 and combo > bMaxCombo. Elsewhere in the codebase a leading "b" usually signals a bool, so this name suggests a flag rather than a running maximum. That is the only problem; the logic is fine.

I'll rename it to maxCombo everywhere it appears: the declaration, the reset, the comparison and assignment in the tile loop, and the strict greater-than check. Behaviour must not change. The reset still happens before PlayActor, and the comparisons stay strict. The field is private by default, so no other file should reference it, though a quick search is worth doing. No new test is needed beyond confirming it compiles and a prepare-turn notice still updates fortress combos the same way.